The consumption report test checks the cost table only after filtering by user "PER", and then only by page name. It never checks the cost figures. The test should verify the amounts the cost table shows when the report first opens, so that a wrong cost is caught.

Right now the test opens RepConsumos.aspx and checks the six rows of dt_consumos and the first row's contents. It then filters with butBusca for "PER" and asserts that column 1 of dt_costos reads "A4 BN", "A4 COLOR". That only proves which page types appear. A miscalculated amount would pass. I'll move the dt_costos check to right after the page opens and assert column 5 of every row, expecting "2.5", "1", "1.85", "3" in that order. That pins both the row count and the values. The post-filter check on dt_costos goes away, since the dt_consumos file-name assertion still covers the filter.

Alongside this, the other test file drops the standalone sub-company switching test, which imported its own data. Its Costo.aspx and CargaArchivo.aspx checks move into existing tests that already have data loaded. The CargaArchivo part also gains a check that switching to sub-company 2 shows "No se han cargado archivos."